Motor records load with the derate flag inverted, so motors marked "-1" in the data behave as non-derated and the reverse. Also, when a motor has no voltage table, requests are checked against one rated voltage, regardless of frequency and phase. Valid 50 Hz or 60 Hz requests are then rejected.

While parsing the record fields, the "Start Derate" value sets this.derate to true when the token is anything other than "-1". The data uses "-1" to mark derating, so the test is backwards. I need to flip it to an equality check. Nothing else in the parse needs to change, and counter still advances the same way. A test should load a record whose derate field is "-1" and expect derate to be true, and load a record with another value and expect false.

In the voltage check, an empty table (volts[0] == 0) only accepts inVolt equal to GetRatedVoltage(), or a request of 0. That ignores inFreq and eSupply. I'll work out the rated value from the frequency and phase first. At 60 Hz that is Voltage1Ph60Hz or Voltage3Ph60Hz, and at 50 Hz it is Voltage1Ph50Hz or Voltage3Ph50Hz. If eSupply is neither 1 nor 3, eSupply itself is used. Any other frequency falls back to GetRatedVoltage(). I'm keeping the existing grouping, so a request of 0 is still accepted whatever the table holds. Tests should cover each frequency and phase pairing, plus an unusual frequency.